After reading a CG17 module, its screens still show their defaults. Only the zone settings layout and the users button react to what was read. There is also no way to send edited settings back to the module. On top of that, the CG17 menu and its table headers do not follow the selected program language.

Reading should fill every CG17 screen (users, SMS acknowledgement texts, system, transmission modules, internal transmitter, zones, G16F options, BMS events and event summary) from the module's configuration. Writing should send the edited values back without disturbing anything the screens do not cover. The menu and its grids should appear in the user's language.

Today `Read` gets the configuration bytes and reports failure if the read fails. Otherwise it raises `Globals.cg17PutingDataToForms`, rebuilds `ZoneSettings` for SP3 according to firmware checks, and calls `Users.CheckIfToShowButton`. Then it clears the flag and reports success. None of the tab data objects are given the bytes, so the forms keep their constructor defaults. The bytes are also thrown away once `Read` returns, so nothing is kept to write back. The constructor adds `menuCg17` to the grid and creates `readWrite`. It never runs the translator over the menu's controls or the CG17 data grid columns, so those stay in the default language.

I will keep the read bytes in a field. Each screen's data object will get a `SetData(byte[])` that reads its own fixed-offset region, and a `GetData(byte[])` that writes that region back into the same array. The new write method then walks the same screens, lets each one patch the stored image, and hands the image to `readWrite.WriteConfiguration`. I could build a fresh zeroed buffer from the screens instead, but that would wipe every byte no screen owns. Patching the image as read keeps those bytes exactly as the module reported them. If nothing has been read yet, the write method simply returns, because there is no image to patch.

Order matters while filling the screens. The zone, PGM output and sensor lists follow whatever module types sit in the transmission module slots. So I set `TransmModulesModules` first and call `RecheckToDisableRows`. Only then do I call `RemakeZoneList`, `RemakeOutputList` and `RemakeHardwareList`, which mirrors what happens when the user changes a module type on screen. After that comes `TransmModulesInternal` with its area and zone texts. Users also needs `ReTextArea` and `RefreshUserListTelValues` so the displayed texts match the new data. All of this stays inside the `cg17PutingDataToForms` bracket, which probably keeps change handlers from reacting to the fill as if the user had edited something.

Some details in the data objects need care. The SMS acknowledgement rows are plain objects with no change notification, so `Cg17Users2TabData.SetData` replaces each row rather than mutating it. The BMS events store their number and code, and the event summary its code, as little-endian 16-bit values but show them as text, with the code as hex. When the user types something that does not parse, I leave the stored bytes alone rather than write zero, and I document that on the method. Text fields go through the charset-aware helpers with `Globals.CodePage` and fixed lengths, so longer input is cut to the field length.

Other pieces have to follow. Each listed tab data class needs the two methods and its layout constants. The status keys `msgWritingCG17`, `msgWritingDoneCG17` and `msgWritingFailedCG17` probably need entries in the translation table, which still needs a look. Whatever button or menu item triggers writing has to call the new write method. In the constructor I run `Translator.SetControlTranslation` over the logical children of `menuCg17`. I also run `SetDataGridColumnTranslation` over every column of `Globals.datagridsForTranslateCG17`, using `Globals.Language` and the main window's dictionary.

A test should load a known configuration image, run read and then write with no edits, and check that the bytes handed to `WriteConfiguration` equal the original. That round trip pins down every offset and length. A second test should edit one field per screen and check that only that field's bytes change. Further tests should check that an unparsable number or hex code leaves its two bytes as they were, and that writing before any read sends nothing. A last check should confirm that changing a module slot's type rebuilds the dependent zone, output and sensor lists after a read.